The formula parser mishandles a few reference and function-call forms. A range reference whose first corner has a row or column outside the sheet limits is accepted, even though the same bad value in the second corner is rejected. When a subexpression is called as a function, as in (a)(b), the argument counter is off by one while the arguments are parsed. A position that starts with an absolute-reference marker is also not seen as the start of an operand. Parsing should reject the bad ranges and accept these formulas correctly.

In the range-reference routine, the full-row and full-column shortcuts fill in ChainIndex and PocoChild for rows and FormatVersion and Forename for columns. The comments there ("A2:1" sets FormatVersion to 1 and Forename to Max_Columns + 1) suggest the first pair is the start corner and the second pair the end. The bounds check only tests PocoChild and Forename, so a start row or column that is zero, negative or past the limit gets through. I am adding the same limits for ChainIndex and FormatVersion, Max_Rows + 1 and Max_Columns + 1, so any failure resets Newline to afterFirst and returns false, just as the existing check does.

For a call on a subexpression, args starts at 1 before it is passed by ref to CoalesceTest. The intent is that the subexpression counts as one argument, but CoalesceTest probably counts and maybe limits the arguments it parses itself, so starting at 1 skews whatever it does with that value. I am starting the counter at 0 and adding the one only when the count goes to SetSetting. This keeps CoalesceTest's view matching ordinary function calls. Whether the stored count actually changes depends on how CoalesceTest updates args, and I still need to look at that.

The routine that decides whether the next character can start an operand accepts the error start, single quote, open paren and workbook-open tokens, but not the absolute-reference token. I am adding fmAbsoluteRef so that a reference starting with that marker is recognized there.

Tests should cover a range with a bad start row or start column, (a)(b) calls near the argument limit, and an operand that starts with the absolute marker.